The system test class and its neighbouring job test classes still tie their tests to internal job numbers. Examples are "J44-J49" in the class summary and comments such as "// J47" or "// J49: the run DeliverySyncTimer makes every two minutes" above single tests. These numbers mean nothing to anyone reading the tests without the old job list, and they drift as the work is reorganised. I want the tests to describe themselves by what they check, with the job codes gone from summaries, comments and test names. The useful remarks should stay, such as the note about socat pseudo-terminals and the delivery timer.

In JobsSystemTests the class summary opens with "J44-J49:" and then lists what the tests cover: settings and status, backups, the recovery code, hardware, the customer screen and ads, start-up and background work. Most tests have a bare comment above them naming a job number. Two of those comments carry real information after the number. One says the peripheral test runs through socat pseudo-terminals and returns at once without socat. The other says the delivery test is the run DeliverySyncTimer makes every two minutes. The test method names are already descriptive, such as BackupTakenIsRestoredOverLaterChanges, so the numbers add nothing the names do not already say.

I remove the bare number comments outright. In the two comments that carry information, I drop the job prefix and keep the sentence, capitalising the first word so it still reads cleanly. For the summary I keep the description, cut the "J44-J49:" prefix and capitalise its first word. I could swap the numbers for a short label per test instead, but that would just repeat the method names.

The same cleanup belongs in the sibling classes so no job numbers are left behind. JobsCustomerTests, JobsStaffTests and JobsStockTests have summaries with ranges like J29–J34, J11–J18 and "J19–J28, J39, J43 (issue 13)". Their method names also start with prefixes such as J29_ or J11_. I strip those prefixes and keep the rest of each name. The stock summary is vague once the numbers go, so I rewrite it as "Stock and product jobs". Renaming tests changes their display names, so any CI filter or list that picks tests by a J-prefixed name needs a look; I should search the project for such references. No test behaviour changes. The check is that the suite still builds, still discovers the same number of tests, and they all pass.